Issue 56: the test of a custom receipt run from Financial Records stops at listing it. It never runs the receipt for a family member, saves its preview, or opens that preview in full. Under Mono the saved preview lands in the wrong place and is never shown. The test has to cover the whole flow so that regression is caught.

Backup_Steps has a private Click_Top. It presses a button only if its top third is usable, because under Mono a window without a control box comes up some 20 pixels short and bottom buttons show only their top half. Until now only the Backup window and the email's Save and Retrieve dialogs have needed it. The extended Custom_Steps.Receipts run now goes through Custom Receipt Setup, whose bottom buttons are probably cut off the same way. So the other module needs the same helper.

Copying it into Custom_Steps would duplicate the Unusable check. Making Click_Top public keeps one definition, and I widen its summary to name Custom Receipt Setup. The other fixes (the path separators in the saved preview, the ".CFp" extension) live elsewhere. The test should assert the receipt page text and that the preview file exists under Report_Preview_User. It should also check that the preview shows and that a full preview opens, with no ERROR.